The "buy licence" choice in the registration dialog has no test. Choosing it and pressing Next should try to open the purchase page and then close the dialog, leaving no licence behind. The test must not open a real browser, so it can run unattended on a headless machine. It should confirm that the dialog reports no licence and that nothing is stored.

The other tests in TestRegistrazione follow one pattern. They clear state with Pulisci, start the form through Avvio with a callback that drives controls found by Controllo, and then assert on PresenzaLicenza. The purchase branch (optAcquista plus cmdNext) is the gap. It is awkward because ApriLink launches an external program to open the address. On this machine that program is probably looked up as rundll32.exe on the PATH. So I put the repository's stubs directory first on the PATH, resolving it from AppDomain.CurrentDomain.BaseDirectory four levels up, which is probably the test output folder. I also clear DISPLAY so that nothing can actually appear. The stubs/rundll32.exe file has to exist, and I still need to check that ApriLink really resolves it through the PATH.

PATH and DISPLAY are process-wide. I save both before the test and restore them in a Finally block, so a failure cannot leak into other tests. Parallel test runs could still see the modified values, which needs a look. I change them inside the Avvio callback, right before the click, so the change is as short as it can be. The test pins down two things. C.PresenzaLicenza is False after the dialog closes. A fresh SkeyLicenza.Licenza().RecuperaLicenza returns an empty string, meaning no licence was saved.